In the diplomatic-pressure effect, the local that holds the `IGameService` lookup is just called `service`. The name says nothing about what it holds. It matches a vague naming habit found in several places in the codebase. It should be renamed to say what it is, so the method reads clearly when maintained next to similar code.

The method fetches `IGameService` through `Services.GetService`, asserts it is not null, and casts its `Game` property to `Game`. This follows the earlier lookups of `empireWithChoiceForeignAffairs` and `otherEmpireForeignAffairs`, which already have descriptive names. Against those, the generic `service` stands out. In a long method that also handles two foreign-affairs departments, it is easy to lose track of which service the name refers to. Renaming the local to `gameService` fixes that and matches the convention I'm applying elsewhere, such as `entityRepositoryService` and `shipDesignRepositoryService`.

This is a pure rename, so behaviour stays the same. The null assertion and the `as Game` cast with its follow-up assertion remain as they are. The only uses of the variable are the assertion and the `.Game` access right after it, so nothing else in the method needs updating. I'll still check that no other `gameService` local in the method's scope would clash. No new test is needed. A successful compile and the existing diplomatic-term behaviour are enough.